The FileMover tests check that a blocked destination folder causes a disconnect and later a reconnect. They never check that, with automatic reconnect switched off, the watch stays disconnected and is not rebuilt. That option's behaviour should be covered so a regression cannot slip through unnoticed.

Today the test deletes the second destination folder, puts a plain file in its place, waits for LED 1 to show disconnected or for the time-over count to rise, and then expects fReconnects to grow within 5 seconds. That only covers the auto-reconnect path. I want the same scenario to also cover the case where chbAutoReconnect is unchecked. So I uncheck it before breaking the folder and let the disconnect happen. Then I wait about a second with a predicate that is never true, and sample the LED state and the reconnect count. Only after that do I re-check the box. I then assert that the LED was LEDSTATUS_DISCONNECTED and that the reconnect count had not changed.

I capture the values before re-enabling, so that an assertion failure does not leave the checkbox off for the rest of the test. After re-enabling, the existing reconnect wait still has to pass. On the cDirWatch side, a failed test-file write now sets m_abTestOk to False. This probably keeps the LED disconnected rather than letting a stale OK state show.